The event editor can only be searched in code, through its Search method. Users need a Find entry in the Edit menu that opens a search window, lists the matching events with a count of results, and selects the matching event in the editor when a result is chosen. The editor window should also be wider, so its panels are less cramped once this is added.

Today the designer lays the form out at 884 pixels wide. The client size, the EventMenuStrip and the MainTable that fills the area below it all share that width, with the table 437 high and the client 461. The find work mostly lives elsewhere: the search form, the Edit menu item, and the code that selects a hit in ControlListBox. In this designer file my part is to give the layout more horizontal room, probably because the panels feel tight once the editor is used together with a find window. I'm setting all three widths to 984 together and leaving the heights as they are. I'm changing the designer sizes directly rather than turning on auto-sizing or docking tricks, because the layout is already fixed-size and percent-based inside MainTable. If only the client size grew, the menu strip and table would lag behind it until the first resize.

The existing save test digs through the menu by hand, so I'll pull that lookup into a helper and reuse it to click the Find item. The new test should select an item in ControlListBox, open the find window, search for "boss", and check two things. The results list should read "Ch1-E; 1 results", and the editor's ControlListBox selection should move to index 0.